Two test classes each start a second site process by hand. They build the same mono command line for the stub web host, with only the port and host name changed. Each waits for the "listening" line and kills the process in a finally block. The copies can drift apart, and any change to the launch, such as the executable path, the arguments or the readiness check, has to be made in every copy. I want the shared site fixture to offer one way to start a second site over the same folder, on a given port and host, that stops it when disposed. Both tests should then use it.

In this file, the catalogue-root test builds a ProcessStartInfo for "mono" running stubs/WebHost/bin/Debug/net48/WebHost.exe with --port 8082 --root site --host localhost. It sets the working directory to Site.Root and redirects standard output. It asserts that the first output line contains "listening", does its work through a visitor on port 8082, and calls host.Kill() in a finally block. The other test class does the same on port 8081 for 127.0.0.1. The only real differences are the port and the host name. That makes this a helper on Site taking those two values, rather than a base class or a per-file private method.

The helper should return an IDisposable, so each test wraps its body in a using block. Disposing must do everything the finally block did: kill the process even when an assertion inside fails, so the port is free for the next run. I still need to check that the helper also waits for the "listening" line before returning. The tests rely on the host being ready before the first request, and if that check goes away we get flaky connection errors. It is also worth checking whether disposal should wait for the process to exit after killing it. Once the launch code moves out, this file no longer needs System.Diagnostics. The same goes for the other test class, which also drops its other unused imports.

The body of this test stays the same. It saves the elvavelCategory content type and expects the first root id to be 1100. It trashes that node and expects a 500 from GetNodes. It saves the type again and expects a new "Catalogues" root whose id is not 1100. Running both tests should show that the behaviour against the second process is unchanged, and that ports 8081 and 8082 are released afterwards.